The thumbnail download callback in this panel has two separate branches that both dispose the downloaded texture: one when the panel is already destroyed, one when the download fails. The behaviour should stay exactly the same, but with one disposal path that is easier to follow and keep correct.

Right now SetImageCallback first checks `this == null`. That is probably the engine's check for a destroyed component. If it is true, the callback disposes the image and returns. After that it branches on `successful`: success swaps in the new thumbnail, releasing the old one first, and failure disposes the image. The texture is thrown away in two places for two reasons, and a later edit could easily update one and miss the other. Other panels are being cleaned up along the same lines, merging duplicated dispose and set-texture code, so I want this callback to match.

I am folding the liveness check into the success condition, so the panel only keeps the texture when the download succeeded and the panel still exists. Every other case falls through to a single else that disposes the texture, and I am updating its comment to say so. I am choosing this over keeping the early return and calling a shared helper from both branches. One branch is simpler, and the outcomes are the same in every case.

Tests should pin down three cases. A destroyed panel with a successful download disposes the texture and leaves the thumbnail untouched. A failure disposes the texture and keeps the existing thumbnail. A live success releases the old texture before storing the new one.